The location service in the Categories services has many async methods that await a call, store the result in a local variable, and return it on the next line. GetSugLocations even builds a new empty list, throws it away, and reassigns it. This noise makes the methods longer and harder to read than they need to be, and it sets a poor pattern for other services. Please tidy these methods so each simply returns what it awaits. Behaviour must stay exactly the same: same results, same queries, same limits, and the same branching for new versus existing rows.

Right now several methods in this location service follow the same shape: await something, put it in a throwaway local (lResult, result, items), then return that local. Save branches on location.Id > 0 to call Update and otherwise Create, storing each result before returning it. The id-list lookup, GetSugLocationById, the keyword suggestion query with its take of 50 or 15, the single-id lookup with Take(25), and PlaceAutocomplete all do the same. GetSugLocations is the worst case. It allocates a new List<SugLocationItem>, immediately replaces it with the awaited items, and returns it. That allocation does nothing.

I want every one of these to return the awaited expression directly. I am keeping the async/await form rather than dropping async and returning the Task straight through. Returning the Task would be a larger change, and it would change where exceptions surface and how stack traces read. Keeping await keeps behaviour identical, which is all I want here. The existing comments about the Id sign, the 50/15 limit, the one-row Take(25) and the empty third argument to the map service stay where they are, since the logic they describe does not change.

There are no real edge cases, because each rewrite is a straight inlining. I just need to keep the early return result; in the id-list method ahead of the query, and keep the exact query chains (Where, Take, Select with ToItem or ToSugItem, ToListAsync) unchanged. In PlaceAutocomplete the call to _googleMapService.PlaceAutocomplete with _apiKey and "" stays the same and is returned directly.

Other services in the same namespace have the same pattern. The geocoding path that returns the result of GetLatLngFromAddress should be tidied the same way. A reader cast to (int?)null for MappedWardId can drop the explicit cast, since the conditional can take its type from its target. No new tests are strictly needed. Existing tests on Save (positive versus non-positive Id), the suggestion limits and the single-id lookup should pass unchanged, which confirms nothing moved.